The tree-printing command lists only what sits under "UI Root". Screens that are UI roots of their own, like the battle HUD, never show up in the output. A tester writing battle tests cannot find the paths of those widgets. The printout should also cover every other active root that holds widgets.

Today the command finds "UI Root" with GameObject.Find and prints its subtree when it exists, and that is all it prints. The battle HUD is probably built as a separate top-level object, outside "UI Root". Its buttons, like the pause pad and the countdown label that the new battle tests touch, never appear in the dump. Anyone writing such a test is left guessing at names.

Rather than hard-code the HUD's root name, I'll walk all Transforms from FindObjectsOfType and keep the ones with no parent. I'll skip "UI Root" itself, since it is already printed, and skip roots that are not activeInHierarchy. A root is printed under its own name only if GetComponentsInChildren finds at least one UIWidget, so cameras, managers and the battle field's units without widgets stay out. That covers any future separate UI root too. One edge case: GetComponentsInChildren without includeInactive ignores inactive children, which is fine for a live dump. A test should check that the HUD's widgets are listed during a battle and that nothing extra is printed in the hall.